The local variable names in the RabbitMQ manager's connection-update and dispose code are misleading, and this makes the code harder to read than it needs to be. Locals carry a leading underscore like private fields (`_connection`, `_worker`). A variable named `oldParams` actually holds an existing dictionary key, not a parameter set. A freshly built worker is called `rabbitConnection`. The caller that builds the connection list also names its result `rabbitMQConnection`. The names should match what each value really is. Behaviour must not change at all: this is purely about readability for the next person who edits this locking-sensitive code.

The manager keeps two dictionaries, `_dataWorkers` keyed by send queue name and `_broadcastWorkers` keyed by broker host. Each update path follows the same pattern. It disposes and removes entries whose key no longer appears in the incoming parameters. Then it looks for a case-insensitive match for each parameter. If there is none, it builds a worker, registers it, and starts it. In the data path it pushes queue name and prefetch count to an existing worker. Dispose walks both dictionaries and disposes every worker. The logic is fine, but the names fight it.

The concrete trouble is naming. Locals such as `_connection` and `_worker` use the underscore prefix that this file uses for fields like `_dataWorkers`, `_container` and `_isDisposed`. A reader has to check whether they are fields. `oldParams` is the result of `FirstOrDefault` over the dictionary keys, so it is a string name. Calling it params suggests a connection parameter object and makes the null check and the later `TryGetValue(oldParams, …)` read oddly. `rabbitConnection` is the `IRabbitMQWorker` returned by `Build`, and calling it a connection blurs the line with the connection parameters it was built from. In the calling code, `builder.Build()` returns what is then passed to `UpdateConnections` and `UpdateConfig`. That is the connection parameter list, yet it is named `rabbitMQConnection`.

I'll rename these consistently. The loop locals become `connection` and `worker`. The key lookup becomes `existingName`, the built worker becomes `worker`, and the caller's result becomes `connectionParams`, matching the parameter name on the manager side. I considered also merging the two near-identical update paths into one helper. The paths differ, though: the data path uses a different builder, keys on a different property, takes a different lock, and does extra work for existing entries. Folding them together would change structure in code whose comments stress ordering under the lock. A pure rename keeps the risk at zero, so I'm leaving structure alone.

For edge cases, I need to confirm no name collides. In the data loop the existing-entry branch already declares `out var connection`, and now the new-worker branch declares `worker`. The new-worker branch's scope ends at `continue` and sits inside the loop body that `connection` is scoped to, but the names differ, so there is no shadowing. The drop loop's `connection` is in its own `foreach` block, so it doesn't clash with the later one. In Dispose the two `worker` loop variables are in separate lock blocks. In the caller, `connectionParams` must not clash with any other local in those methods, which still needs a look when I make the rename. The existing comments about the shared stateful builder, registering before `Start`, and passing the root container stay exactly where they are. Their order relative to the calls must not move.

Nothing else should need touching. Interface signatures are unchanged, and the names are purely local. The only other place I'll rename is the two call sites that build and hand over the connection list. I'll grep for any remaining `oldParams` or `rabbitConnection` usages to be sure none are left.

Tests don't need new cases, since behaviour is identical. The existing ones should pass unchanged. Those that matter are the ones covering removal of dropped queue names or hosts (disposed and removed), creation of new workers (registered then started, so a throwing `Start` still leaves an entry), case-insensitive matching of existing keys, and Dispose releasing all workers in both dictionaries. A clean compile plus those passing is the evidence this is a no-op.